The game's GUI scenes are only partly built. The fuel gauge is a plain shrinking bar with no low-energy warning. The shop and inventory boxes on the HUD are empty placeholders that cannot be pressed. None of the tutorials ever show. When an item is unlocked, the game asks for its alert window ("SGUIAlertWindow"), but that scene does not exist. ESC is not handled in the presentation screen or on the end-of-mission exit. I want these screens complete, so a level can be played through with items, tutorials and unlock alerts working.

Today the HUD builds the gasoline gauge as a "Bar" child scaled to 6 wide, with a quad on it, driven by BatteryDecreaser through BarTransform. That only shrinks the bar. There is no alert text and no empty-energy icon, and the gauge is always on even in maps without fuel. The ShopBox and ItemBox are bare children at 15.5 on the x axis. ItemBoxManager switches them on, but they have no button, no icon and no price, so there is nothing to press and nothing to show. No tutorial objects exist anywhere, and the scene the unlock flow asks for is never registered.

For the fuel gauge I'm moving to ProgressBarController. It takes the bar, its renderer, a MaxSizeBar of 6 (the old scale), an AlertText carrying the localized "ALERT" key, and a NoEnergyIcon. The whole Gasoline object starts inactive. The controller probably turns it on when the map uses fuel; that still needs a check. I prefer this to extending BatteryDecreaser, because the controller already expects these fields.

The shop and item boxes become real Buttons. The shop gets an ItemShopBox with an icon sprite and a price text. The item box gets a P8Button, an ItemInventoryBox with its own icon, and a QuestBoxTravellingEffect. That effect needs a separate "ItemBoxTravelling" sprite parented to the root rather than to the box, probably so it can fly across the screen; it starts inactive. Both boxes still start inactive, as they do now. The pause button currently gets its component inline. I need a reference to it, because each screen tutorial's ActiveStateOnScreenTouch takes the pause button, the mission text and an info icon, probably to hide them while a tutorial covers the screen. So the pause object gets a local.

Tutorials go under a TutorialManaging object placed slightly in front of the rest (-1 on z). There are nine touch-dismissed ones, each keyed by a string that EnableTutorial checks against KEY_TO_CHECK. Then ITEM_TUTORIAL and SHOP_TUTORIAL use EnableTutorialWithButton with a capsule quad. Only the shop one sets WaitForFirstTutorial, so it never shows before the item tutorial. I'm keeping the keys in one static array so the quad name and the checked key cannot drift apart.

The alert scene pauses the game (PauseGame) and swallows ESC (AvoidESC). It holds an AlertShowing window whose Close button removes the sub-scene on release and also answers ESC. Its item prefab is built from a loose GameObject set to the root's layer and turned into a prefab with Engine.Prefab. It shows the icon, the localized name and the description. AlertPrefabServer maps soot_item_breaker and soot_item_compass to that same descriptor. Those are the two items that ItemShop now defines in the prefabs code with ITEM_BREAKER and ITEM_COMPASS names and _DESC descriptions. Unlocking any other item id probably finds no descriptor; I need to check how AlertPrefabServer handles a missing field. Outside this file, the scene has to be registered next to HUD, WIN and LOSE, and the ItemShopServer has to be built with its item prefabs. The players-and-items test, which runs without this scene, needs a stub registration for "SGUIAlertWindow" so the unlock does not fail.

On ESC: the presentation root gets AvoidESC. The exit button after a mission gets BEscape, and its root gets AvoidESC, so ESC leaves through the same path as pressing Exit. A test should build the alert scene and check three things: AlertShowing has a non-null prefab, the button carries BRemoveSubSceneOnUp, and PauseGame is present. On the HUD, it should check that every tutorial's KEY_TO_CHECK matches its object name and that the fuel controller's fields are wired. Unlocking an item should then put the alert scene up without errors.